The client helper and login flow need a service address, a gateway address and a switchable "current" base address from the URL settings class, but it offers only the single API address taken from the MIVEVO_API setting. Callers such as the API client helper cannot build their clients. All three addresses should resolve from that one setting. Lecture mode must be able to pick its base address at startup, and optionally the API address too.

Right now the class keeps a login URL and the API address exposed as ApiUrl. There is no notion of a gateway address, a service address or a selected base address. Yet ApiClientHelper calls JalleRenUrl.ChangeUrl(JalleRenUrl.ApiGatewayUrl) in lecture mode and then builds its lecture client from ApiBaseUrl and its default clients from ApiGatewayUrl. Since only MIVEVO_API is configured, I won't add new setting keys. ServiceApiBaseUrl and ApiGatewayUrl simply return ApiUrl. ApiBaseUrl is backed by a new private field that ChangeUrl sets, and it falls back to ApiUrl when that field is null or blank.

ChangeUrl gets an optional second argument. When it is non-blank it also replaces the apiUrl field behind ApiUrl. A blank or null value leaves ApiUrl alone. One edge case: ChangeUrl stores the string it is handed at that moment. So if ApiUrl changes afterwards, ApiBaseUrl keeps the earlier value, while the gateway and service properties follow ApiUrl. A blank baseUrl returns ApiBaseUrl to tracking ApiUrl.

Tests should pin down four things:
- ApiBaseUrl equals ApiUrl before any ChangeUrl call.
- ApiBaseUrl takes the chosen value afterwards.
- The optional argument replaces ApiUrl only when it is non-blank.
- ApiGatewayUrl and ServiceApiBaseUrl always mirror ApiUrl.